When a book is opened for editing, its publisher, purchase store, owner, condition, language and country don't appear selected in their dropdowns. The book and each dropdown's list are loaded in separate units of work, so the same saved row ends up as two distinct objects, and the edit form cannot match them. Saved records of these kinds should count as the same thing however they were loaded. Newly typed authors that have not been saved yet must still stay separate, even when their names match.

PublishingFormat already defines identity by Id. Company, Person, Condition, Language and Country do not override Equals, so they fall back to reference equality. The edit path fetches the book with BookRepository.Get in one unit of work and each combo's list with the matching repository's All in another. The publisher on the stored book and the same row in the companies list are therefore different instances and never compare equal. That is why lookups such as Contains and dictionary-style matching of the book's current values against the combo items fail.

I could make the edit form load everything in one unit of work, or have the form match items by Id. Both push the fix into each caller. Giving these five entities the same Id-based Equals and GetHashCode as PublishingFormat fixes it in the domain once. The rule: equal if same reference, otherwise equal only when the other is of that type or a subtype of it (via `as`), has a non-empty Id, and has the same Id. Author inherits from Person, so it picks up this rule. Because an empty Guid is never treated as a match, two fresh `new Author { LastName = "Herbert" }` stay unequal, and unsaved authors entered during an edit aren't merged. One caveat: the hash is taken from Id, so an unsaved entity placed in a hash set changes its hash when it is saved. Callers probably shouldn't rely on that.

The test should save a publisher, store, owner, condition and book, using an existing English language and US country. It then reloads the book and each list in separate units of work. It asserts that every reference on the book is contained in its list, and that two unsaved Authors with the same name are not equal.